The level and world unlock scripts loop with a local counter called `num`. The static world number that both scripts read is also called `WorldUnlock.num`, and in `WorldUnlock.Start` the local even hides that field. Lines like `WorldUnlock.num = num + 1`, or comparing `num` with a PlayerPrefs key built from `WorldUnlock.num`, make it hard to tell which value is the loop position and which is the selected world. The loops should read clearly, and the unlock behaviour must stay exactly as it is.

In `LevelUnlock1.Start` the loop walks `levelArray`. For each index up to the value saved under "w" plus `WorldUnlock.num`, it sets the unlocked texture from `levelArray_tex` and enables the `LevelButtonMain` collider. Every other index gets `locked` and has its collider turned off. `Update` runs the same loop and checks the mouse-up condition against the same key. The loop counter in all of this is a local named `num`, and `WorldUnlock.num` sits right beside it in the same expressions. `WorldUnlock.Start` is worse. There the local `num` hides the static field inside the method, so `WorldUnlock.num = num + 1` has to be read twice to see that a field is being set from a loop index.

I plan to rename the local counter to `i` in all three loops: `LevelUnlock1.Start`, `LevelUnlock1.Update` and `WorldUnlock.Start`. Renaming the static field would be the other option, but other scripts probably read `WorldUnlock.num`, and I would have to check each of them first. Renaming a method-local variable touches nothing outside these bodies. Each use of the counter must change together: the `while` bound, the PlayerPrefs comparison, every array index, the increment, the `print` argument, and `WorldUnlock.num = i + 1`. References to `WorldUnlock.num` stay as they are.

No logic should change. The bounds stay `<` on the array length and `<=` on the saved index, and the arrays are indexed the same way. A missing key still reads 0, so index 0 still unlocks. A test should pin this down: for a given saved "world" value and per-world "w" value, the same buttons get the unlocked texture and an enabled collider. `WorldUnlock.num` should still end as the saved index plus one.